When saving a reservation and choosing to print a receipt ("¿Desea imprimir un resguardo?"), the printer is looked up under the sales-receipt template type rather than the reservation's own. The receipt can go to the wrong printer, or be skipped with no message if that type has none configured. It should use the reservation's printer.

Right now, in FrmReservas, after the user says Yes to printing a receipt, the code calls CachePlantillas.GetPrinter with Reserva.ID but passes TipoPlantillas.ResguardoVenta. So the lookup is keyed to the sales-receipt template, not to the template configured for reservations. When a printer is found, the receipt goes wherever the sales-receipt template points. When none is found, Printer is Nothing, and the code prints nothing and shows nothing, just as the comment says. The fix is to pass TipoPlantillas.Reserva so the template type matches the document whose ID is passed.

This looks like the same mismatch that the other document forms are fixing for tickets, orders and invoices, and the nothing-found path stays silent. A test should save a reservation with a printer set only on the Reserva template, answer Yes, and check that that printer is used. A second case should set a printer only on ResguardoVenta and check that nothing prints.